The request handlers look up the logged-in user by casting the status to int and comparing it with a bare 3, which stands for "deleted." The check should use the named status value instead, so that readers can tell what it means. If enum values are ever renumbered, the check should keep excluding deleted users.

Right now this handler loads the logged user with a predicate that requires `p.Id == request.LoggedUserId` and `(int)p.Status != 3`. It includes Employee.Profile and the extra profiles for the role check. The comment repeats "status is 3," which gives no hint that 3 means deleted. I want to compare against `GeneralStatusEnum.Deleted` directly and rewrite the comment to match. I'm not keeping a named constant for 3, because the enum already carries that meaning. The query logic stays the same: deleted users still come back as not found, and both include specs stay as they are. I'm assuming `GeneralStatusEnum.Deleted` is 3. I should confirm that, because the whole point is that the behaviour doesn't change.

The same cast-and-compare pattern shows up in many sibling handlers: recognizance, invoices, legal documents, man-hours create. Those should switch too. In those files, Employee lookups that use the bare 4 should use `EmployeeStatusEnum.Deleted`, and the Admin status cast should use `ManHoursEnum.ApprovedByNorvatec`. I also need to check that the EF provider still translates the enum comparison into SQL. A test should show that a user with Deleted status is still rejected and an active user is still found.